Readability cleanup in the iTunes API code. Several spots use a throwaway local named `o` for the parsed JSON response, and one factory method builds a genre into a temporary variable only to return it on the next line. The naming should say what the value is, and needless temporaries should go, so the loaders are easier to read and maintain. Behaviour must not change.

Two `LoadDataImplementation` overrides fetch a string with `NetUtils.GetString(GetUrl())`, cast the result of `JsonConvert.DeserializeObject` to `JObject`, and store it in a local called `o`. One passes it to `JsonUtils.GetObject` with `iTunes.JSON_FEED`, and the other hands it to `SetJson`. The name `o` says nothing. Calling it `response` makes the first step of each parser read plainly. Separately, the genre factory assigns a new `iTunesGenre` with `Title`, `TextOnly = true` and `Entity` set to a local `item`, then immediately returns it. Returning the object initializer directly drops a line without changing what is built.

This is purely a rename and an inlining. The cast, the calls, the initializer values and the order of evaluation stay identical, so no callers or other files need touching. The renamed local is scoped to each method, so nothing clashes. I'm not going further, for example by extracting a shared helper for the fetch-and-parse step, because that would go beyond a naming cleanup. Existing tests covering feed parsing and genre creation should pass unchanged. No new test is needed beyond confirming the build and those still succeed.